The ProteinPilot reader takes a converter path next to the file, but .group files still lack end-to-end coverage. A .group result file should be handed to the Group2Xml converter, its XML output read, and the temporary file removed once the reader is disposed. The hits must match what the same content gives when read directly as XML. When conversion fails, the caller should get an InvalidOperationException carrying the converter's own error text, not a vague failure, and no temporary file should be left behind. Repeated imports must not litter the temp directory.

The tests today only feed .xml files to ProteinPilotReader, passing null as the second constructor argument, which probably stands for the converter executable. Nothing checks what happens when the input is a .group file. I want the reader, for a .group input, to run Group2Xml.exe to produce a temporary XML file, read hits from it like any XML file, and delete it on Dispose. If the converter fails, its message, which names the input file, should come through as an InvalidOperationException and the partial output should be gone.

I assume the converted output goes to a name from Path.GetTempFileName, so it matches tmp*.tmp in the temp directory. The tests take a snapshot of those files before the run and compare after. Other processes may create such files too, so I only check for new names that appear, and I assert emptiness after disposal, not an exact count. The test converter is probably a stub placed in the build output folder, found through AppDomain.CurrentDomain.BaseDirectory. For test purposes it copies valid XML through and reports "<name> is not group XML" for anything else. That stub and its deployment into the test output still need to be set up in the project.

Comparing hit objects directly would depend on equality members that may not exist. So I reduce each hit to a string with Describe, which covers accession, description, nominal mass, sequence, modifications with positions, score, run name, elution, m/z and charge. Two things need pinning down: the converted file exists while the reader is open and is gone after Dispose, and on failure it is gone whether cleanup runs at once or at disposal.